The sanitation-loading code in this form clutters its character checks with redundant explicit casts, such as IndexOf(((System.Char) 'a')). This makes a simple parse hard to read. The casts should go, and the checkboxes for 'a', 'b' and 'c' must still be set exactly as before.

When the form loads a sanitation value, it sets cbxSanitation to index 0. It then looks for the letters 'a', 'b' and 'c' in strSanitationValue and checks chkWorm, chksterilize and chkSuffocating when each one is found. Every lookup wraps a char literal in a cast to System.Char. A char literal already has that type, so the cast adds nothing, and the same IndexOf overload is chosen with or without it. I'll drop the casts and leave the comparison alone.

The comparison has to stay as > 0 and not become >= 0. The comment explains why: index 0 holds the leading "0" or "1" digit, so in "0|a|c" the 'a' is at index 2 and the 'c' at index 4. This cleanup is purely syntactic, so the same inputs should produce the same checkbox states. A test should feed in strings such as "0|a|c", "1|b" and "0" and confirm that only the matching boxes are checked.